Searching the database sometimes returns an empty or partial result. The queries keep filling the collection after the search has already handed it back, so callers read an incomplete list. The search should return only once every query has finished, giving a complete, stable result.

Right now the private `search(SearchSettings)` starts its queries on a second task and never awaits it. It returns the `ObservableCollection<Tree>` right away, and the task keeps adding to it afterwards. The doc comment states this openly. So anyone who reads the result straight away, for example by calling `Single()` on it, races the background work. They can see nothing, or only part of it. There is also a likely cross-thread problem, since the collection changes while a reader is walking it. The simplest fix is to block on that task with `.Wait()` before returning, so the collection is complete when it comes back. I keep the rest of the method as it is, including the lack of de-duplication. I also update the doc comment so it no longer promises incremental filling.

Making `search` fully async would ripple through its callers. Since the public `Search` already appears to return a task (the test reads `.Result`), blocking inside is enough for now. One risk with `.Wait()` is that an exception from a query surfaces as an `AggregateException`. Another is a deadlock if this ever runs on a thread with a synchronization context. Callers are worth a look for both. For the test, I add an assertion that a name search for "kett" returns exactly one node, whose `ShortName` is "K-1". That fails whenever the result is read before it is complete.